Comparing colours with `BitmapHandle.ColorCompare` fails on pictures whose pixels are partly transparent, such as a PNG with a translucent fill. It should work for any alpha. Two identical pictures, transparent or not, should score 1.0, so theme images with soft edges can be compared.

`ColorCompare` sorts each pixel into a colour bucket. It parses `Color.Name` as a hex number and negates it. For a pixel read back from a bitmap, `Name` is the ARGB hex string. With alpha 0xFF, the parse wraps to a negative int, so negating it gives a value from 1 up to 2^24. With alpha below 0x80, such as 0x40, the parse is positive. Negating it then gives a large negative value, the bucket index comes out negative, and indexing `p1perpscx`/`p2perpscx` fails. The alpha byte is leaking into the colour key.

I would drop the alpha and compute `0x1000000 - (parsed & 0xFFFFFF)`, in both the p1 and p2 loops. For opaque pixels this gives the same value as today, so existing scores should not move. I prefer this to building the key from R/G/B by hand, because it keeps the current bucketing.

The test fills a 4×4 bitmap with `Color.FromArgb(0x40, 200, 10, 10)` and compares it with itself. It expects exactly 1.0, which shows both that the call no longer throws and that the result is still a similarity score.